In the finger-dodge minigame, when the spawner randomly picks an empty slot in the current level's tile list, nothing spawns, so the active set of obstacles shrinks. The spawner should fall back to a usable tile, and skip spawning only when every entry is empty.

Right now SpawnNextSet picks a random index into spawnList[currentLevel].spawnTiles and returns early if that entry is null. The existing comment says that when this runs from MUpdate, the active set shrinks by one each time it happens. So a level with a few unassigned slots slowly thins out. Re-rolling the random index until a non-null tile turns up would loop forever if every entry were null. Filtering out nulls into a new list would allocate on every call. Instead I keep the random start and walk forward with wraparound, modulo Count, checking each other entry at most once. That keeps the random starting point, is bounded by the list length, and needs no allocation.

The original null check and early return stay in place, so when every entry is null nothing spawns, just as before. I need to update the comment to describe this. One edge case is a spawnTiles list with zero entries. I don't change how that case behaves. A test should pin down three things: a mostly-null list always yields a non-null block, an all-null list spawns nothing without hanging, and a list with no nulls behaves the same as before.